Three gameplay bugs need fixing, each with a regression test. An ice tile that has been removed from a level still slows a ball that rolls over its old spot. The "change direction" sound fires on every step when several balls move in different directions, even though none of them turns. Toolbar items added beyond the toolbar's active-item limit still show as active whenever the caller doesn't pass an explicit flag. Players hear constant noise, hit invisible ice, and can use tools they shouldn't have.

The direction sound comes from a single `ballDirection` field. It is seeded from whichever ball is processed first, then compared against every ball. With two balls going LEFT and RIGHT, each one differs from the value the other just wrote, so after the first step `fireLevelPlaySound(ball, GameSound.LEVEL_CHANGE_DIRECTION)` fires for every ball on every step. I'm replacing the field with a dictionary keyed by `LevelObjectBall`, seeded the first time each ball is seen. Resetting the shared field per ball would still mix the balls' histories. The test builds a 7×2 level with one ball rolling LEFT on the top row and one rolling RIGHT on the bottom row. It counts the sound over 20 steps and expects zero.

For ice, removing an object only drops it from `levelObjectsForDistance` when it is a STAR or COIN. A removed ice tile therefore stays in the distance list and probably keeps affecting the ball's speed. I'm adding ICE to that type check. The test first checks that a ball rolling into ice becomes SLOW after 60 steps. It then builds the same row, removes the ice with `removeObject` and `removeObjects`, and expects NORMAL. The `lifeCycles` formula also changes from `cellSize * speedNormal * 3` to `cellSize / speedNormal * 3`; which object owns that counter still needs a look.

In `Toolbar.addItem`, the count-based `setActive(items.Count <= maxActiveItems)` is immediately overwritten by `setActive(active)`. Any item added with the default flag ends up active, which makes the limit useless. The explicit flag should only ever be able to switch an item off, so I'm applying it only when it is false. The test uses `Toolbar(3, 2)` and adds three blocks, the second with `false`. It pins down the active/inactive pattern true, false, false, covering both the explicit flag and the overflow case.